The custom button has three painting problems. In vertical mode the caption appears twice: the rotated text from m_strVerticalText, plus the ordinary horizontal Text centred on top of it. When the control's height is not an exact multiple of the gradient band height, the last band is drawn in the wrong place instead of just inside the bottom edge. Every repaint also creates brushes, string formats and paths that are never released, so a long-running screen slowly leaks GDI resources. All three need to be fixed so the button looks right and can repaint indefinitely.

One paint routine always calls DrawString with this.Text centred in ClientRectangle, whatever m_bVertical says. The other text routine already branches: in vertical mode it builds a GraphicsPath from m_strVerticalText, transforms it with m_matrix and fills it, and otherwise it draws Text horizontally. So in vertical mode both captions probably end up on screen. The straightforward fix is to skip the centred DrawString when m_bVertical is set and leave the rotated path as the only vertical caption.

The gradient bug comes from reusing one variable. The band loop positions each band at m_nSpace+i*height. When the last band would cross Height-m_nSpace*2, the code shrinks height itself, and then uses that shrunken value for the y offset too. That band lands higher up than it should, instead of where it belongs. I'll move the clipped size into a separate per-band local, bandHeight. The offset keeps using the full band height, and the early return when the remaining space is under 1 pixel moves over to bandHeight. Clamping the loop count up front is another option, but the separate local is the smallest change that keeps the current behaviour.

For the leaks, every brush is created inline inside a draw call, and the StringFormat and GraphicsPath objects are never disposed. I'll create each one into a named local and dispose it right after its draw call, in the same explicit-Dispose style already used nearby. I'm not switching to using blocks. The other controls get the same treatment: the ellipse button's path property now hands ownership to callers, its old Region is released on resize, and the gradient button uses stock Pens. Any other reader of those properties still needs a look to make sure it disposes what it gets.

Tests should check three things. In vertical mode only the rotated caption is painted. With a height that is not a multiple of the band height, the last band fills exactly up to m_nSpace above the bottom edge. And the GDI handle count stays flat across many forced repaints and resizes.